Each generated service client class (admin, main report, transactions, masters and others) carries its own private copy of the same proxy-closing routine. It aborts a faulted proxy, otherwise closes it, and aborts if closing throws a communication or timeout error. The copies are identical except for the parameter type, so a fix to one can easily miss the others. I want every remote call site in these clients to close its proxy through one shared routine that works for any client type. The close-or-abort behaviour must stay exactly as it is today.

In this masters client file, every remote path follows one pattern. It creates a MastersSrvClient through ServiceFactory.GetMastersSrvClient() and makes a single call, such as GetAnnualLookup, SaveBillingFrequencyMaster or SavePreferedDPMaster. Then, in a finally block, it calls an unqualified CloseProxy(client). That name resolves to a private static helper on the client class. For the admin, main report and transactions clients, that helper checks for CommunicationState.Faulted and calls Abort. Otherwise it calls Close, and it falls back to Abort on CommunicationException or TimeoutException. The masters client probably has the same typed copy, and that copy needs a look. These helpers differ only in their parameter type, which is why they are duplicated.

I plan to route all of these finally blocks to one CloseProxy on BelmeRa.ServiceFactory. That class already hands out the proxies, so it is the natural owner of closing them. The shared method has to accept any of the client types, so it should probably be written against the common client base or the communication-object interface rather than a concrete class. I am writing the fully qualified name BelmeRa.ServiceFactory.CloseProxy at each call site instead of the bare name. Many of these calls sit inside nested worker classes, and a bare CloseProxy could quietly bind to a member in an enclosing scope. The qualified name makes it plain which routine runs and stops any leftover private copy from being picked up.

Once the call sites move, I remove the per-class helpers from the partial client classes. Any file that still uses the bare CloseProxy will then fail to compile, which is a useful check that nothing was missed. That covers other files in the masters and MIS report clients, including places that already qualify GetMastersSrvClient but not the close. The proxy is created before the try, so if creation throws, the finally never runs and there is nothing to close. That stays the same. The shared routine must not throw on the handled exceptions, or it would hide the real result or error of the call.

A test should check four things. A faulted proxy is aborted and never closed. A healthy proxy is closed. A Close that throws CommunicationException or TimeoutException ends in Abort, with no exception escaping. And the value returned by the remote call, for example Result in the lookup paths, still reaches the caller after the close.